When a PDU outlet answers "N/A" or "iperror", saving group current readings quietly stops partway. The failing group and every group after it are skipped for that pass, and nothing tells the operator. A database row with the enable flag set to "1" but a type other than "mysql" or "mssql" should fall back to the local store, but today nothing is written for it. The MySQL and SQL Server connections used for group inserts are also left open. Unreachable outlets should add nothing to the group total, the remaining groups should still be saved, real failures should be reported, and connections should be released.

The group save walks each group and adds up its outlet readings. In one layout it splits the PDU reply into rsinfo and adds float.Parse of each entry divided by 10 to nosrate. pduadd signals failure with the strings "N/A" or "iperror", and float.Parse throws on both. The exception falls to the catch at the bottom of the method, and that catch is empty. The whole pass ends there with no message, so one dead outlet costs every group that comes after it. The other layout queries each outlet on its own and already falls back to "0" when squit is "N/A", but an "iperror" reply gets through as the value.

I want an outlet that answers with a failure marker to add nothing, so the total covers the outlets that did answer. In the summing loop I skip entries equal to "N/A" or "iperror". In the per-outlet branch I treat "iperror" the same way "N/A" is treated now. I considered float.TryParse, but it would also hide any other malformed reply without a trace. Matching the two strings pduadd actually returns keeps this code in line with the per-outlet branch. Anything else that fails to parse still throws, and I want to see that. So the bottom catch shows a MessageBox prefixed with "savegroup" instead of swallowing the error. This method may run on a recurring save, so a bad group could raise that dialog repeatedly. I accept that for now, because a silent loss of data is worse.

The database-write method checks only sdr[5] == "1" and then branches on "mysql" or "mssql". A row that is enabled but has any other type passes the outer test, matches neither inner branch, and writes nothing. I will require the type to be one of the two as well. Those rows then go to the other branch of that check, which is probably the local-file path; I still need to look at that branch to confirm. Both the MySQL and SqlConnection inserts open a connection and never close it. I wrap the insert in try/finally and close in the finally, so a failed ExecuteNonQuery still releases the connection while the existing outer catch still reports the error. Open stays outside the inner try. If Open throws there is nothing to close, and the outer catch handles it as it does now. A using block would also work, but try/finally keeps the current structure and error handling intact. The column name curent, the parameters, and the "yyyy/MM/dd HH:mm:ss" timestamp text stay exactly as they are.

The comparisons assume rsinfo holds strings, so that != compares by value. That is probably true given how the reply is split, but I should confirm its declared type. Whitespace or case variants of the markers would still reach float.Parse, and so would an empty entry.

The same patterns exist elsewhere. The other group-save code has the same float.Parse sum, the same per-outlet "N/A" check, and the same flag-only test. The event writer has the flag-only test and an empty inner catch. The report code fills grids from connections it never closes, and the outlet count there goes through int.Parse on a possible "N/A". These all need the same treatment so the behaviour matches across screens.

A test should set up a group with one outlet replying "iperror" and one replying a number. It should check that the total counts only the numeric reading and that later groups are still inserted. A databaseinfo row with flag "1" and an unknown type should land in the local store. A forced insert failure should leave the connection closed and surface the error message.